The gamble page in Game17 shows the two payouts swapped. Guessing the colour shows four times the stake, and guessing the suit shows two times. The server pays the opposite. Players see a misleading offer, so the page has to show what the server actually pays.

The gamble start handler and the card select handler both divide the server amount by RoomType. They then call SetGambleSuitToWIn with amount * 2 and the red/black setter with amount * 4, and the comment repeats this order. The server pays a right colour at twice the stake and a right suit at four times. So the two multipliers sit on the wrong labels, in both the plain setters and the animated setters. I swap them in both places and fix the comment. I don't change the payout logic itself, because the server decides what is paid and the client should only mirror it.

The test in Game17Tests should read the displayed text after the gamble starts. m_GambleColorToWinText should be twice m_GambleAmountText, and m_GambleSuitToWinText four times it. The test needs to strip the thousands commas before parsing, so that large stakes still compare correctly.